Enumerating a path, which walks each subpath and pushes its transformed points for the caller's move, line and curve procedures, currently changes the stored path. Each point is transformed in place by the current matrix, so the path's coordinates are corrupted after one pass. Enumerating the path should leave the path itself unchanged.

When I walk a subpath, I take the point from sp.Points, cast it to Geometry2d and call Transform(m) on it. Then I push p1.x and p1.y, and p2 through p4 for curves. This is done for the start point, for LineTo points and for the three CurveTo points. PathPoint is probably a reference type, since the result of Transform is never reassigned. If so, the local variable is just an alias for the element stored in the path, and the transform writes into the path itself. A second enumeration, a later fill or stroke, or anything else that reads sp.Points then sees coordinates that already had the matrix applied.

The simplest fix is to transform a copy. I will construct a new PathPoint from the stored point before transforming it, at every place in the loop. That assumes a copy constructor exists. If it does not, I have to add it, and it needs to copy the point's Type as well as x and y. I prefer this to undoing the transform afterwards, which would need an inverse and would lose precision. A test should enumerate a path under a non-identity matrix twice and check that both passes produce the same operands, and that the stored points are unchanged afterwards.